Several operation and UI scripts use local variable names that misdescribe what they hold, which makes the gameplay math hard to follow and review. In the stitch blend, a direction between two helper centres is called a "normal", the HUD's RectTransform is named like a logic component, and locals carry an underscore prefix that reads like a field. There are also redundant casts. Please clean up these names and casts so the code says what it does, with no change at all to gameplay behaviour, helper placement or completion progress.

In the stitch blend, the angle check builds a vector from objectCenter to nextObjectCenter, normalises it, and dots it with the normalised drawn stroke. The result is compared against the threshold for a stroke running along the wound. That vector is the direction of the helper line, not a normal to it. Calling it lineNormal suggests the opposite geometry, and a reader could easily "fix" the comparison the wrong way. I'm renaming it helperLineDir. The dot product and the threshold logic stay exactly as they are.

The helper-positioning method has two more misleading names. It fetches the HUD's RectTransform into a variable called hudLogic, which reads as the HUD logic component itself, so I'm calling it hudRect. Its locals _commonPos and _commonPositions use the underscore prefix this class reserves for fields like _mainCamera and _woundHelperLogic. They become helperPos and helperPositions. The viewport-to-HUD conversion stays the same: scale by sizeDelta, then subtract half of it to measure from the centre. The list still goes to setStitchPositions together with visualHelpersCount. The paint operation has a copy of the same block with the same names, and I'll rename it the same way so the two stay easy to compare.

The completion ratio divides _currentCompletition by a (float)-cast woundCompletionToFinish. The comment's example of 0.4 / 0.8 implies both values are fractional. Before dropping the cast, I still need to check the declared types. If either operand is float, removing the cast changes nothing. If both were integers, removing it would turn this into integer division. In the same spirit, the `as GameObject` after the generic Instantiate in the stage is redundant.

Other files get the same treatment. The mesh-drag code has sqrTubeMagnitude, which actually holds a plain magnitude, not a squared one. These files have terse names like obj and scren, the name mesh for a MeshFilter, and an instance called resourceItemPrefab. I considered leaving these alone, but each one misleads a reader in the same way. Since this is purely a rename, a test should confirm that helper HUD positions, the stitch-direction penalty, and the ratio passed to changeWoundReadyRatio are identical to before.